Drawing code can't currently clip a pair of rectangles together in one call. Callers need to trim both rectangles in place and learn whether anything is left to draw. A path-based lookup that returns an item's material directly is also wanted. Separately, the playback-speed helpers in the other part of this partial class need a shared static speed object that this class does not yet declare, so those helpers cannot build until it exists.

The other parts of this partial class already read and write a static speed object. The setter creates it on first use when the speed is not 1 and drops it when the speed is exactly 1. The getter returns 1 when the object is null. So the backing field has to be declared here, next to two more static fields of the 饐惢鏃欮毤邖紤劁 type. I also want a small static wrapper that takes a path, asks ItemRegistry's shared instance to GetOrCreate the entry, and returns its material. That way callers don't have to repeat the chain.

The main piece is 岧搵鹝癰皐弹辊败. It takes two Rects by ref and breaks each one into xMin, yMin, xMax and yMax. It then hands all eight values by ref to ClipRects; I still need to check that helper's exact return contract. A negative result means no overlap, so I return false. Zero means nothing moved, so I return true without writing anything back. Any positive result rebuilds both rects from the clipped edges, with width and height taken as max minus min.

The rects are written only on a positive result. That means a rejected or untouched pair keeps its original Rect values exactly, including any negative-width form. Tests should cover these cases:
- A non-overlapping pair returns false with both rects unchanged.
- An untouched pair returns true and is unchanged.
- A partially overlapping pair comes back with the expected clipped x, y, width and height on both rects.